The add-in reaches Word through unclearly named aliases: an `yx` property on ThisAddIn and a `Globals.ThisDocument` that is really the add-in again. Callers go through these or through equally cryptic helper classes. Callers should reach the Word application directly and plainly, so the code is readable and maintainable.

Right now ThisAddIn exposes `yx`, which just returns Application. Globals offers `ThisDocument` as a second name for `Globals.ThisAddIn`, and the doc comment even admits they are the same add-in. Callers mix `global::A.C.A().yx` and `Globals.ThisDocument.yx`, which hides that they all want the one Word Application. I mean to drop both aliases and keep a single path, `Globals.ThisAddIn.Application`. I also want to fix the summary so it no longer mentions ThisDocument. Renaming `yx` to something clearer would still leave two routes, so removing it is better.

Once the aliases are gone, every caller has to move over. That covers the Ctrl+Z undo handler, the word-selection code and the glyph-insertion code. The odd `global::A.*` helper calls in those same places get readable names in the same pass. I still need to check the rest of the project for leftover uses of `yx` or `ThisDocument`. The compiler will catch any I miss. Behaviour should not change, because `Globals.ThisAddIn` has to be set before callers run, exactly as before. So the useful check is that the build succeeds and that undo and word navigation still act on the active document's selection.